When a game is started in the second area and the player opens the map to go to the first area, the food that area's elevator had stashed should appear on the elevator base once the area is entered. It should read the same as anywhere else, so 5000 shows as "5K". Entering the area must not change the saved amount. This path, starting elsewhere and reaching the area through the map, needs a test that guards it. The in-process area-unlock test should also stop setting up a full host run that it does not use.

The multi-area test drives a host run through the map and back. It then checks block levels, the rate panel and the barrier countdown. To read the texts that `show` printed, it borrows `Issue11BarrierTests.Texts`, a helper that belongs to another test class. Other test files each carry their own copy of the same idea: `UpgradeSave.Texts`, a private `CountDowns` in the ad-boost tests, and a `ShopRules` class with its own table loader. I want one way to read printed texts. A `Texts` method on the host run serves every file, so this test calls `host.Texts(...)` for the rate panel title and the barrier wait times.

The gap is the elevator's stashed food in an area the player reaches from the map rather than starting in. When the game starts in area 1, that area's view is built at startup and its elevator base shows what is stashed. When it starts in area 2, area 1's view probably only comes into being on the first map entry. It is unclear whether `m_StashedFoodText` is filled from the saved `elevatorData.foodStashed` at that point. I still need to look at how the elevator view initialises on area entry, so I can be sure the text comes from the area's saved data and not only from startup.

For the test I reuse the run already in this method, since its save is in a known state. I reparse the save, set `worldData.curAreaId` to 2, and put "5000" into area 1's `elevatorData.foodStashed` through `UpgradeSave.Area`. Then I write the save back and run the flow. That means waiting, clicking `TopPanel/m_MapBtn`, picking the first entry in `m_AreaItemViewList` with its area button and enter button, closing the map and showing `m_ElevatorBase/m_StashedFoodText`. The assertion pins two things. The text under `WorldCountry1/.../m_Elevator/m_ElevatorBase` reads "5K", which exercises the minified number format as well as the data path. The saved `foodStashed` is still "5000" after the run, so entering the area neither consumes nor resets the stash. Because `foodStashed` is stored as a string, I compare the saved value as a string.

The in-process test `AnAreaCostsItsTableCostAndTheThirdNeedsTheSecondUnlocked` wraps itself in a `HostRun` only to get a data directory for `TowerSave.Load(dir.dataDir, 5)`. It also reads `AreaFactorConfig.txt` with a hand-built path. The other files are moving to `TowerSave.Load(level)` and `TowerSave.LoadTables`, and the shop tests drop `ShopRules` in favour of the same calls. So this test switches to `TowerSave.Load(5)` and takes its table bytes from `TowerSave.Table("AreaFactorConfig")`. With no host run there is no `using` block, and the body loses one level of nesting. The assertions stay as they are: the unlock cost of 1e16, area 3 needing area 2 unlocked, and the dirty flag being set after `OnAreaUnlocked`.

The alternative is to keep calling the other class's static `Texts` and add a local path builder for the table. That would keep test classes coupled to each other and leave four slightly different loaders. Centralising the helpers is the smaller long-term cost.

Other things to keep in mind. Clicking index 0 in the area list relies on the list order matching area ids. The `wait 1` steps are there so the map and the area view finish building before anything is clicked or shown. The expected error list for the run stays the same, but I should check that the extra map round trip adds no new errors.